When the human and the computer each have four cups left, the computer never reracks the human's last four. It only considers a rerack once it is down to three. It should rerack the four remaining cups into the four-cup formation, mirrored onto the human's side, whichever side the computer sits on.

The rerack branch in AIPlayer is guarded by `CanRerack() && cupsLeft <= 3 && startingCups != 4`, or by the `testLevelA`/`rerackedFour` clause. Inside it, the four-cup case is chosen when `startingCups - cupsSank == 4`. With the bound at 3, a state with four cups left never gets past the outer condition, so the four-cup formation is only reachable through the test-level clause. I'm raising the bound to `cupsLeft <= 4` and leaving `startingCups != 4` and the `rerackedFour` guard untouched. Separately, the cup-sorting code always looks up "RightSideCup". That is only correct when `isOnLeftSideOfTable` is true. An AI seated on the right would probably reorder the wrong rack, so the tag has to follow the AI's side.

A test should play against Sue. It sinks cups 0 to 5 on each side, lets the human miss twice, and waits for the computer's turn. It then asserts that "RightCup6" through "RightCup9" sit at `GetPositionArray(4)` with z negated. It's worth checking that three-cup reracks still behave as they did before.